When a scene is unloaded or reloaded, the camera controller's teardown can unsubscribe its stealth-start handler from a different stealth manager than the one it originally subscribed to, or from one it has to look up again during shutdown. The camera should always detach from exactly the stealth manager it attached to, so no stale handler is left behind and teardown does not depend on a fresh lookup.

Right now the controller subscribes RemoveCameraLock through StealthManager.instance when it sets up its events. When it tears down, it goes through StealthManager.instance again, both for the existence check and for the unsubscribe. Whatever that getter returns at teardown (a re-found object, a newly loaded scene's manager, or a destroyed one that the getter still hands back) is probably not reliably the object we attached to. The CombatManager getter is being changed in parallel to use Unity's null check with an explicit comparison instead of ??, so it re-finds a manager destroyed with its scene. That means "instance" can change identity across a scene swap, and unsubscribing through it is fragile.

I'll hold the manager in a field, m_Stealth, when subscribing, and use only that field when unsubscribing. Its if-check uses Unity's implicit bool, so a manager already destroyed is skipped instead of being touched. The CombatManager unsubscribes still go through instance, and I'm leaving those as they are for now. A test should reload a scene and check that stealth start no longer reaches the old camera. It should also check that teardown works when the stealth manager was destroyed first.